The event receiver manager page shows receiver names, assembly names, class names and list titles exactly as typed or stored. When any of them contains characters that mean something in HTML, such as an ampersand or angle brackets, the page renders them wrongly or breaks its own markup. A receiver called "Q&A receiver" should appear as that text in the table, and a failed add for an assembly like "No.Such&Assembly" should quote that name literally in the error message. Every value that comes from users or from SharePoint should display as plain text.

The page code-behind builds its output by taking template text from literals and substituting placeholders with String.Replace. In the list header, {title} gets eventReceiverList.ListTitle. In each table row, {name}, {assembly} and {class} get the receiver's Name, Assembly and Class. The add-result messages passed to SetAddMessage join the submitted className and assemblyName straight into the string, and the missing-class case uses String.Format with both. None of these values is encoded, so whatever the user typed, or whatever is stored on the list, goes into the HTML as markup.

The fix is to wrap each of these free-text values in HttpUtility.HtmlEncode at the point where it enters the output. I could encode once inside SetAddMessage, but that method probably takes already-formed message text, and the row and header templates go through a different path anyway. Encoding the individual arguments keeps the fixed wording of each message intact. In the String.Format case I encode both arguments, not the formatted result. I leave {type}, {listid} and {receiverid} alone, because the type comes from a known set of event type names and the ids come from GUID or ToString values. {url} is the list URL and goes into an href, so it probably needs a separate look rather than plain HTML encoding.

Tests should pin down the rendered form. Adding "Q&A receiver" should produce a cell containing "Q&amp;A receiver". Submitting "No.Such&Assembly" should make the response contain "Assembly cannot be found - No.Such&amp;Assembly". The existing ordering and link assertions should still pass unchanged.